The game calls sound through several different singletons: SoundMgr in the skin shop, AudioControl in the enemy controllers, AudioManager in the ice stage, and SoundController in the boss and Stick Clash code. Each caller uses its own method names. The result is scattered sound logic that is hard to follow, and the sound and music settings may not be checked the same way everywhere. The sound calls in the skin shop should go through the single shared sound player the rest of the game is moving to. Every click, unlock, popup and premium-music behaviour should sound exactly as it does today.

The skin shop manager plays every sound through SoundMgr.Instance. That covers the popup click on select, ads, try and close, the click in the failure branches, and the premium preview. For the premium preview it calls StopMusic and then Play with the premium clip and loop set to true. The same pattern is in the shop item, which plays the unlock clip through SoundMgr when a lock opens. Other systems each reach for their own singleton. AudioControl handles OnClipPlay and the enemy-hit callback, AudioManager handles PlayingSoundAtLocation, and SoundController handles PlaySFX, PlaySound and the click helper. The game has no single sound player, and that is the root of the problem.

I am introducing one SoundManager singleton that exposes the names the callers already use. Then each call site needs only a receiver rename, not a rewrite. The alternative would be to keep SoundMgr and forward the others into it, or to rewrite every caller to a new minimal API. Both would spread more edits across gameplay code and risk changing behaviour at each site. Keeping the method names lets me swap SoundMgr.Instance for SoundManager.Instance line for line in this file. Play(clip) and Play(clip, loop: true) keep their meaning: without loop the clip plays once on the effect source, and with loop it plays as music on the music source. StopMusic has to exist on the new class as well. I still need to confirm it is implemented there, along with Play's loop parameter, because the skin shop depends on both.

Edge cases. The premium path relies on the loop form replacing the current music. If Play with loop only layered the clip on top, StopMusic before it keeps that from mattering, but closing the shop presumably restores the background music somewhere else. That restore path still needs a look to make sure it now targets the same music source. Effects are gated on the sound preference and music on the music preference. Effects are looked up by clip name, so any name-based call from other files has to match a clip in the new clips array. The skin shop passes clips from SoundLibrary directly, so it does not depend on that lookup.

Beyond this file, every remaining reference to SoundMgr, AudioControl, AudioManager and SoundController has to move over. The shop item, the enemy controllers, the ice controller, the bosses and the Stick Clash UI are part of that. The old singletons can only go once nothing in code or in scenes still points at them. The scene or prefab that hosts the sound object needs a SoundManager with its effect and music sources and its clips assigned. Otherwise Instance resolves to nothing at runtime.

A test should open the shop and check three things. Select and close should each play clickPopup once on the effect source. Opening a premium item should stop the current music and leave the premium clip looping on the music source. With the sound setting off, no click should be heard, while the premium music still follows the music setting.